In the level 3 intro, the path script that walks the rider to the horse misbehaves at its last waypoints. When the rider reaches the hand-over point, the delayed get-on step is queued again on every frame until the script is turned off, so it can fire more than once. Facing the next waypoint can also index past the end of the patrol points. The hand-over should run exactly once and end without errors.

Right now UpdateWaitingForNextMove turns toward patrolPoints[patrolPointIndex+1]. When the current point is the last one, that reads past the end of the array and probably throws. Wrapping the index with modulo patrolPoints.Length keeps the lookup in range and matches a looping patrol. Separately, at patrolPointIndex == 3 the code calls Invoke("playergetOn", 0.8f) on every frame until playerIdle disables the script, so several invocations stack up. I could cancel earlier ones with CancelInvoke or IsInvoking, but a private bool isGettingOn that is set on the first frame is simpler and matches the guards I am adding to AutoPath_L3.

AutoPath_L3 has the same out-of-range lookup and the same per-frame Invoke problem at index 4. Its rearing sound also needs a once-only guard. In the level 3 test, the ride-in sequence should produce exactly one twoLegHorseSound event and no "error" events. That confirms the hand-over happens once and no index goes out of range.